The PO/RO inventory module carries state that nothing uses. The detail record keeps a material ID that no caller reads. The module class also stores the inventory ID and language ID it receives in its constructor, but never uses them. The language helper's data record likewise carries an item ID that nothing reads. This dead state makes the classes harder to follow and suggests dependencies that don't exist. Trim it away so each type holds only what is actually consumed. The behaviour of loading documents and language strings must stay exactly as it is.

Today DocDetail_Data exposes a MaterialID field. The document loader fills it from the docdetail row alongside the code, name, unit, amounts, discounts and VAT. As far as I can tell, nothing downstream reads it. The query still needs dd.MaterialID for its join to materials, but that is a SQL concern, not a reason to keep the value on the object. The constructor of the module class copies invID and langID into private fields. In the code I'm touching, only staffID is used, to look up the staff role rights. The other two fields look like leftovers, and I need to confirm across the project that nothing reads them before I drop them.

I considered removing the invID and langID constructor parameters too. That would be cleaner, but it changes the public signature, and every caller that constructs the class would have to change at the same time. I'd rather keep the signature intact so callers are untouched and only drop the backing fields. The parameters then become unused inputs. That is a smaller and safer step, and I can remove them later once call sites are reviewed.

The same cleanup applies to Language_Data in the language helper. ItemID is set from the XML item's ID attribute but is probably never consumed. The filtering by itemID, including the -1 "all items" case, happens in the Where clause, so removing the field doesn't change which items are returned. Only Lang remains populated. Because these are public fields on public classes, any other project referencing .MaterialID or .ItemID would break at compile time. A full solution build is the real check that nothing still depends on them.

For tests, I'd pin down that loading a document still yields the same detail rows in DocDetailID order. Each row should still carry the same code, name, unit, amount, price, discount and VAT values. The language lookup should still return the same Lang strings in the same order for a specific item ID and for -1.